The point-info lookup breaks under some regional settings. Cultures with their own minus sign, such as Finnish, produce coordinates the server cannot read, so the CQL POINT query fails for negative coordinates. The result box also shows the Category value on the Structural line, so users never see the real structural value. The query should work under any locale, and Structural should show its own field.

Callpcmapi formats x and y with a plain ToString(), which uses the current culture, and then swaps commas for dots. That only handles the decimal separator. Cultures like fi-FI can also write a different minus sign, and EPSG:3857 coordinates west of Greenwich or south of the equator are negative. So the POINT literal can still contain a character the CQL parser won't accept. Adding more Replace calls for each locale quirk would be fragile. Formatting with CultureInfo.InvariantCulture fixes the cause: the number is always written with '.' and '-'. I'll keep the existing Replace. It should no longer change anything, and it does no harm. The same cleanup probably belongs everywhere the project builds bbox strings, time intervals or parses dates for requests. Those places need a look so the code handles culture the same way throughout.

In the same method, structuralData searches for a property named "category", so the Structural line just repeats Category. It should look up "structural". A test should switch CurrentCulture to fi-FI, pass a negative coordinate, and check that the request carries plain ASCII digits, '.' and '-'. It should also check that Structural and Category show different values when the response has different values for them.